The sales test databases are set up only with the base, company, shared and sales data scripts, so anything in the sales screens that reads customer collection data finds its tables missing. The test setup should also load the customers' collections script (030) so those paths can be exercised.

Right now BaseDatosVentas.Preparar goes through the assembly's embedded resource names in sorted order. It runs into BDDatos only the scripts whose names start with "00" or "01". The customers' scripts are numbered 03x, so none of them reach the sales test database. Sales code that touches collections (cobros) therefore probably fails, or has nothing to query against. I want only the cobros script, not the whole 03 family. The other 03 scripts probably bring in tables or data that the sales tests neither need nor expect. So I match "030_Cobros.sql" by its exact name rather than adding a StartsWith("03") prefix.

Since the sort order stays the same, 030 runs after the 00/01 scripts. That matters if it depends on shared tables. I still need to confirm that the script is embedded in this assembly under exactly that resource name, because a mismatch would skip it silently. The header comment also needs updating to list it. A test should check that a sales-screen path reading cobros works against the prepared database.